The codebase still uses the old `_3S.ElreVia` root namespace, but the product's namespaces are moving to `PELTELOR.ElreVia` everywhere. The obsolete trace complex-element call delegate must follow, or it will stop resolving the renamed core, online, language-model, visual-element, device and trace types and will drop out of the consistent namespace tree. The wanted outcome is that this file imports the renamed namespaces and declares itself under `PELTELOR.ElreVia.VisuElementImplementationExtensions.Trace.Obsolete`. Its behaviour must not change.

Today this file imports a dozen `_3S.ElreVia.*` namespaces and declares `TraceComplexElementCallDelegate` inside `_3S.ElreVia.VisuElementImplementationExtensions.Trace.Obsolete`. The sibling files in this rename are switching their usings and namespace declarations to `PELTELOR.ElreVia`. The same goes for fully qualified references such as `global::...Core.Online.ContentAlignment` and the `ConvertedIECCode.IGlobalContext` parameter type. Once those namespaces are renamed, the old `_3S` usings here will no longer resolve. So I swap the prefix on every using and on the namespace line and keep the rest of each path exactly as it is, including `VisuElementImplementationExtensions.Trace.Implementation.ElementCalls` and `PluginAccess`.

I keep `System` and `System.Diagnostics` as they are. The `TypeGuid` attribute value stays the same, so identity by GUID should not move. The interface reference `VisuInterfaceExtensions.Trace.ITraceComplexElementCallDelegate` is partly qualified and resolves relative to the enclosing `ElreVia` namespace, so it should still bind once that interface's namespace is renamed too. I still need to check that. Any `_3S` strings that remain elsewhere need a search, and so do reflection or full type-name lookups that build `_3S.`-prefixed strings, because those would break silently. The odd identifier spelled `_3SElreVia...` in another file is only a variable name, so it can stay. A build with no unresolved references, plus a check that the delegate is still found by its GUID, covers the risk here.